There is no way to list pre-bookings that have stayed open for a week. The pre-booking list can already find old, unfinalized pre-bookings, but only with a fixed two-day cutoff. We need a search that returns pre-bookings that are neither finalized nor voided and were created seven or more days ago, so stale ones can be reviewed or cleaned up. Searches like this need no search value, so callers should be able to leave the value out instead of passing a dummy one.

`DBFind` on the pre-booking list takes a `DBFindEnum` type and a required `Value`. For the old, not-finalized search it adds a `DateCreated` LessThanOrEqual parameter set to `Date.Now.AddDays(-2)`, using local time, and then runs `DBSelectQuery`. Nothing covers a seven-day window. Rather than make that existing search read a day count from `Value`, which would change what its current callers get, I am adding a separate enum member and case. The new case excludes `Finalized` and `Voided` with two NotEqual parameters on `Status`. It then applies `DateCreated` LessThanOrEqual `Date.Now.AddDays(-7)` and runs the same query call.

The new case ignores `Value`, so I am making `Value` optional with a default of `Nothing`. Existing callers compile unchanged. Cases that do read `Value`, such as `ByTransactionID` and `ByResidentID`, would now get `Nothing` if a caller leaves it out. How those cases handle that still needs a look.

Two details need care. The two `Status` parameters only express "neither finalized nor voided" if clDatabase joins repeated parameters on the same column with AND. If it used OR, the filter would match every row, so I need to confirm this. The cutoff is inclusive and uses local time, like the existing comment describes for the two-day search. A test should pin down four things:
- a row created exactly seven days ago is returned, and one created slightly less than seven days ago is not;
- finalized and voided rows never appear;
- calling the search without a value works;
- the two-day search behaves as before.